Rungs that contain a function block such as a timer do not convert reliably between IL and ladder. Several element type names that mean the same thing as an existing element (a plain contact, horizontal wires and connectors, the block-specific "Udf" names, the shift-register and step-counter short names) carry their own separate values. Code that checks for the canonical element does not recognise them. A contact in the first column feeding a block is also missed. A simple timer rung, such as BLK %TM0 driven by %M0 with Q stored to %M1, should convert cleanly in both directions.

In ProgramElementTypes, many names are really synonyms but are numbered as distinct members: Contact is 3, WIRE_RIGHT is 52, Connection and Connector are 128 and 129, ContactOrCoil is 133, Sc is 419, ShiftRegister is 430, the Udf* family runs from 491 to 504, and WIRE_AFTER is 528. Other names in the same enum, such as LadderContact, Horizontal and HorizontalConnection, are already defined as aliases of their canonical member. So the pattern is established, and these names were simply left out of it. When the converter or drag-and-drop produces one of the stray values, comparisons against NormallyOpenContact, HorizontalConnector, TimerBlock and the rest fail. The element then falls through as unknown.

My fix is to make each of these names an alias of the member it stands for. Contact becomes NormallyOpenContact. WIRE_RIGHT, WIRE_AFTER, Connection and Connector become HorizontalConnector. Sc and UdfStepCounter become StepCounterBlock. ShiftRegister and UdfShiftRegister become ShiftBitRegisterBlock. The other Udf names map onto CounterBlock, DrumBlock, FastCounterBlock, FrequencyGeneratorBlock, HighSpeedCounterBlock, MessageBlock, PulseBlock, PulseWidthModulationBlock, RegisterBlock, TimerBlock and UserFunctionBlock. UdfTemplateFunctionBlock has no obvious counterpart, so it keeps its own value. I could instead teach every switch and comparison to accept both spellings, or normalise values at the converter boundary. But that scatters the knowledge, and any place I miss breaks again. Aliasing fixes it once, where the names are defined, and matches how the enum already handles synonyms.

ContactOrCoil needs its own decision. In the ladder-to-IL direction, the converter places an element on each block input row, with the input name as descriptor and an East connection. That element closes the input rung, so in IL terms it is a store into the block input, not a load. It should therefore be Coil, not a contact. I'll alias ContactOrCoil to Coil and have the converter emit ContactOrCoil there instead of Contact. Now that Contact means NormallyOpenContact, leaving Contact in that spot would put a contact where a store belongs.

The backward walk that finds what feeds a block starts at the block's column and moves left by element widths. Its loop runs only while col > 0, so an element sitting in column 0 is never examined. In the test rung, that is the %M0 contact. I'll make the condition col >= 0. The walk still stops at the first empty cell, so this should not run off the left edge, but I want to confirm that moving left by a width can't loop forever once column 0 is in range.

Aliasing has side effects that need checking. Any switch that already lists both an alias and its target as separate cases will stop compiling, for example Contact alongside NormallyOpenContact, or UdfTimerFunctionBlock alongside TimerBlock. Those cases have to be merged. Enum.ToString on a value shared by several names may return any of them. So ElementName, built from ContactOrCoil.ToString().ToUpperInvariant(), may not read "CONTACTORCOIL", and anything that matches on that text needs a look. Saved projects or tables that store the old numbers, such as 3, 128 or 491 to 501, would now map to values no member defines. I need to find out whether element types are ever persisted as integers.

For tests, I want one timer rung exercised both ways. IL to ladder takes BLK %TM0, LD %M0, IN, OUT_BLK, LD Q, ST %M1, END_BLK and must report success. Ladder to IL takes a ContactNO on %M0 at column 0, a TimerBlock %TM0 at column 1, horizontal connectors across to a Coil on %M1 at column 10, and must also succeed. Printing the entities, view models, errors and instructions will help diagnose failures. The column 0 contact specifically pins the loop bound.